The edit service no longer builds against the current content and operations APIs. Its create, move, conditional-expectation and undo-upload paths still call helpers and store methods by old names, parameter names and argument shapes. The dispatcher's Execute, the referrer lookup used before deleting an uploaded medium, and the media delete call have all moved on. Bring this part of the service in line with the current signatures so the project compiles again. Behaviour must stay the same: edits still run as a normal forward, persisted execution, and a medium that is still referenced is never deleted.

Right now this part of `EditService` calls members whose shapes have changed elsewhere. In the create and move paths it calls `this.Execute(operation, session, reverse: false, includeChildren: true)`. The sibling operation files already call `Execute` with `isRedo: false, persist: true`, and each of those calls also passes `runInBackground: false` and a cancellation token. So the `reverse` and `includeChildren` names are stale and will not bind. The intent at both call sites is an ordinary forward execution that writes to the store. I map it to `isRedo: false, persist: true`, the same pair every other caller uses, and do not invent a new combination.

Several helpers are called through `this.` even though they probably no longer need an instance: `ResolveExecutionAccount`, `HasConditionalExpectation` and `RequireCapturedExpectation`. Dropping the `this.` qualifier works whether they are static or instance members, and it matches how they are declared now. I leave `this.SavesUnfenced` and `this.ReadExactCoordinate` as they are, because nothing suggests those changed. The guards themselves stay untouched. The early return in the capture method still needs a null operation, an existing expectation, or a blank store id, empty item id or blank locale. The unfenced check still needs a non-null operation with no expectation of its own on a store that saves unfenced. Otherwise `RequireCapturedExpectation` still runs unless the operation is a medium delete.

The undo-upload path is the one with real substance. Before deleting the medium, it asks whether any node still names it. The old `FirstReferrerAsync(storeId, facts.Reference, executionAccount)` is replaced by `ResolveLinkDisplayNameAsync`, which takes the reference first and then the store id and account. I have to swap the argument order and not just rename the call, or the reference and store id end up in the wrong positions. The result still goes into the "still used by '…'; undo that change first. Nothing was deleted." message, so a display name suits it better than a raw id. I still need to check that the method returns null when nothing refers to the medium, because the `referrer != null` check depends on that.

The media delete drops `confirmLinkedContent: true`. The current `Media.DeleteAsync` probably takes only the reference and the revision token. That is fine here, because this method already refuses to delete while a referrer exists, so the store never needs to be told to push past linked content. The revision still comes from `upload.MediumRevision` via `RevisionToken.From`, so the delete stays fenced on the revision the store reported when the upload was recorded. The call still runs under the captured execution account.

I considered adding compatibility overloads with the old names to the dispatcher and media contract so this file could stay as it is. I reject that. The other operation files are already moving to the new names, and keeping two spellings of `Execute` would make it unclear which parameters mean what. Updating the call sites keeps a single vocabulary. The exception filter around `Execute` in the create path, keyed on `operation.CreatedCoordinate != null`, stays the same.

Tests should pin down a few things. Create and move still reach `Execute` as a forward, persisted run, and a thrown error with a created coordinate is still told apart from a plain failure. Undoing an upload whose medium is still referenced returns the "still used by" message with the resolved name, and the store delete is never called. Undoing an unreferenced upload calls the delete with the recorded revision token under the execution account. The conditional-expectation guard still returns early for a blank store id, an empty item id or a blank locale.